Other code cannot assign a level's world, number, or its chocolate, gold and silver score thresholds, because those properties are read-only from outside the class. Level definitions need to be built or edited from elsewhere, for example when loading or configuring levels, so these values must be settable externally.

Today the level class in Norlera.Controller exposes World, Number and the three score thresholds (chocolate, gold, silver) with public getters and private setters over backing fields such as m_World and m_ScoreGold. Only the class itself can change them, so any code that wants to fill in a level from outside is blocked. I'm dropping the private modifier so each setter becomes public and still writes straight to its field. The other way would be a constructor or a dedicated initialisation method taking all five values. That keeps the class immutable from outside, but it forces every caller to supply everything at once. A serializer or editor code that wants property-by-property assignment would probably not work with it. I'm leaving the getter and setter bodies as they are and adding no validation, so inconsistent thresholds are possible, for example gold lower than silver.

Any callers that are about to set these values still need checking. I need to confirm they compile and assign the intended fields. Code that relied on the values never changing after construction also needs a look. A test should set each of the five properties from outside and read back the same value through its getter.